The headless host's text dump shows no checkbox state, and its status line says nothing about the mission-completed banner. Scripted mission tests need both: whether toggles such as the tutorial toggle are ticked, and whether the banner has slid into view after a mission is completed.

Right now the text command walks every SpriteText and prints its path and text, then prints the GUI labels. The status line reports things like score and the GameManager pause state. A Checkbox has no text, so the dump never shows whether one is ticked. The MissionCompleted banner probably signals itself by moving, so its text alone does not tell whether it is showing. I'll add a pass over Checkbox objects that prints "[checked]" next to the box's path. It does this when the box has a child named "Check" and that child's renderer is enabled. That reuses the existing path format, so tests can grep it the same way.

For the status line, I'll append the banner's y position when a MissionCompleted exists, in the same style as paused=. It is guarded by FindObjectOfType, so scenes without the banner are unchanged. Boxes without a Check child are skipped rather than throwing. Tests should pin down that completing Collector - Novice moves the banner below y 700.